Many of the NSX Policy cmdlets that use the Invoke verb, such as Invoke-GetTier1VpnIPSecVpnService, Invoke-ListIPSecVpnIkeProfiles, Invoke-ReadTraceflowStatus and Invoke-DeleteVpcSubnet, take that verb from the common verb group. In the standard PowerShell verb groups, Invoke belongs to the lifecycle group. Every cmdlet declared this way should take its verb from the right group so the module builds cleanly against the standard PowerShell API. The exported command names, their parameters and their confirmation behaviour must stay exactly as they are, so existing scripts keep working.

Each cmdlet in this file is an Invoke-style wrapper around a method on PolicyVpnIPSecVpnApi, built on OpenApiInvokeCmdlet2. Each one declares its verb in the Cmdlet attribute as VerbsCommon.Invoke, with a noun like "GetTier1VpnIPSecVpnService", "GetTier1VpnIPSecVpnSession", "GetTier1VpnIPSecVpnSessionWithSensitiveData", "ListIPSecVpnDpdProfiles" or "ListIPSecVpnIkeProfiles". Each attribute also sets SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High, and an OutputType follows.

The trouble is where the verb comes from. In System.Management.Automation, Invoke is defined on VerbsLifecycle, next to Start, Stop and Register. VerbsCommon holds verbs like Get, Set, New and Remove. As far as I know, the standard VerbsCommon has no Invoke member. So this code either fails to compile against the stock SDK or depends on something nonstandard that makes VerbsCommon.Invoke resolve, and that still needs a look. Either way the declaration is wrong, and the same wrong pattern appears across many generated-looking cmdlet files in both the Infra and GlobalInfra namespaces.

The fix is to use VerbsLifecycle.Invoke in every one of these attributes. Its string value is "Invoke", so the registered command names stay the same: Invoke-GetTier1VpnIPSecVpnService is still Invoke-GetTier1VpnIPSecVpnService. I could write the literal string "Invoke" instead. That would work, but the rest of the codebase uses the verb constants, and a constant catches typos at compile time. I could also add a project-level Invoke constant that masquerades as part of VerbsCommon. That would hide the mistake instead of fixing it and would make the attributes misleading to anyone who knows the PowerShell verb groups. I am also not changing SupportsShouldProcess or ConfirmImpact.High on these cmdlets, even though several of them are reads or lists. That is a separate behavioural question and would change prompting for users.

Only the verb reference in the attribute changes. The noun strings, class names, OutputType declarations and the ServerByNameTransformation parameter attributes stay exactly as they are. Some sibling files wrap their OutputType in conditional blocks like #if !NSX_QUALALIA. The Cmdlet attribute sits outside those blocks, so the same one-token change applies under both build configurations. Since these classes are partial, I should also check that no other part of any of them declares a Cmdlet attribute of its own.

Many other files need the same change: the GlobalInfra segment state, statistics and port status cmdlets, the traceflow readers, the Tier1 readers, the VPC subnet and port deletes, the NAT rule, route map and prefix list patches, GetTNReport, GetRouteMap, PatchOdsRunbookSetting, and more beyond those. I will search the whole project for VerbsCommon.Invoke so none are missed. If the generator that emits these files is in the repository, its template needs fixing too, or the next regeneration will bring the mistake back.

A test should pin down that every cmdlet type in the assembly with a CmdletAttribute has a VerbName from the approved verb set, and that the Invoke ones report exactly "Invoke". It should also check that the resolved command names, for example Invoke-ListIPSecVpnDpdProfiles and Invoke-GlobalInfraPatchRouteMap, are unchanged after the module is imported, that SupportsShouldProcess and ConfirmImpact are still High, and that the build succeeds with and without NSX_QUALALIA defined.